When I look at a cooking station and press E with no raw meat on me, nothing is placed, even when auto-fill is on and the chest beside me has plenty. Auto-fill should cover this manual press too: pull one piece of raw meat from a nearby chest and put it on a free slot. Otherwise I have to walk to the chest and carry meat over by hand every time.

The tests already cover the automatic side of cooking stations. Raw meat gets taken from a chest into a free slot, and finished food goes back to a chest, or to the ground when the chest is out of range. Nothing covers the player looking at the station and pressing E with an empty bag. This case needs a check that the interaction falls back to nearby containers when auto-fill (toggled here with H) is on. That fallback probably lives in a patch on the station's interact path, and it still needs a look to see whether it goes through the same container-pull logic that crafting and building already use.

The test helper always gives the station an add-fuel switch 1 metre out. With that switch there, the crosshair would hit the switch instead of the station, so pressing E would add fuel instead of food. I'm adding a `fuelSwitch` parameter to `Station` that defaults to true, so existing tests keep the switch. When it's false, `m_addFuelSwitch` is null and aiming lands on the station itself. This is cheaper than moving the switch or aiming the player in a new direction.

The new test uses a chest 6 metres away holding 5 RawMeat. It runs one frame, turns auto-fill on with H, then presses E. After that the chest should hold 4 and `FreeSlot` should be 1. That pins down three things: exactly one item is taken, not a stack; it comes from the chest; and it fills the first slot, leaving the second one free.